Two tree problems in the device window need fixing, and the tests should drive them through the real window.

First, a subordinate device can have no device type. When such a child exists, the parent's "База данных" node should still list the parent's own archives, and assigning checked parent parameters to that child from the window should still work.

Second, applying a template while a device's "База данных" node is focused should put the new child under that device's "Подчиненные устройства" node. The "База данных" node should keep showing its archives.

The current test for handing checked parent parameters to a child builds `AssignParamsToChildDevices` directly. It gives the child the "Канал" type, clicks the private handlers, and checks a freshly opened session afterwards. It never goes through the main window, so it cannot see what the window does to its tree. It also never tries a child without a type, which is a case users can create.

That untyped child is where the parent's data node breaks. When the window builds the adapters of a device that has children, it reads `e.real_device.DeviceType.acc_deviceTypeAdapterss` for each link of each child. With a null `DeviceType` this probably throws, and the parent's "База данных" node fails to fill. I will make that lookup null-tolerant: compare `DeviceType?...Any(...)` against `true`, so an untyped child's links simply don't count as remote adapters. The parent then loads its own archives, "Канал 1" and "Канал 2".

The template case is a related focus problem. New first-level children are placed under `ChildrenRootNode(realDevicesTreeList.FocusedNode)`. If the focused node is "База данных" rather than the device, the children group is created under the wrong node. Resolving the device first with `GetRealDevNodeByCurrentNode` fixes this. I prefer that to forcing focus back onto the device, because the user's focus is legitimate and other nodes may be focused too.

Fixing this touches `UpdateParentRealDevNodeAfterImport`. It currently calls `ChildrenRootNode`, which creates the children group up front. So a device that only gains an archive ends up with an empty "Подчиненные устройства" node. I will look the group up with `FirstOrDefault` and call `ChildrenRootNode` only when a child is actually appended. The test expecting both nodes after an archive-only update must then expect just "База данных".

While testing the tree I also see two more gaps. Deleting a group removes its node along with the device nodes inside it, so those devices need moving to the root first. Cancelling a move leaves the node where it was, so it needs moving back to its group's node. Each gets a small assertion in its own test.

The rewritten test uses `MainWindowTests.Window`. Its setup creates the typed parent through `Import` and an untyped child "Ввод". It focuses "Счётчик", opens the dialog with `assignParamsToChildrenButton`, and works the form inside a `Dialogs` hook. Saving goes through `saveChangesButton.PerformClick()` and returns the form's `DialogResult`, so the real close path runs.

The test should pin down the parent tree text and the child tree text as shown in the form. It should check that the parent's data node lists "Канал 1" and "Канал 2" after the dialog closes, and that the stored child archive holds logical ids 1 and 2. It should also check the `used_in_child` flags: true, true, false. It reads stored objects through `w.Stored`, which probably reads from a separate session, so the saved state is checked rather than the in-memory objects.

The template test will focus `w.Node("Другой").Nodes[0]` instead of the device. It will assert that the children node holds the new child and that the data node still lists "Канал 1".